During the Teddy show event, the event's list of enemy health components is missing the first teddy of each kind, and it keeps stale entries after the show ends. The list should track every spawned teddy, including the originals activated at the start, and be emptied when the show finishes. Otherwise, whatever relies on it reads the wrong set of enemies.

When the show begins, the code activates the original TeddyBs[0] and TeddyPs[0] with SetActive(true) and then uses them as templates for later duplicates. These originals are live enemies too, but they never get their Health into m_EnemyHealth. The list is probably filled only from the clones made later, so anything that uses it to check whether all teddies are dead overlooks the first two. I'll add each original's Health component right after it is activated. That puts them in the list the same way as everything else, and I don't need separate handling for originals.

At the end, ClearTeddys() removes the enemies, but m_EnemyHealth still holds references to them. I'll clear the list right after ClearTeddys() so a later show starts with an empty list. It still needs a look whether the clone path already adds the originals, which would register them twice. A test should check that the list count matches the number of active teddies, including the originals, and that the count is zero after the show ends.